Material-style timeline tracks mishandle clip overrides and textures. An OverrideStart or OverrideEnd set on one property of a clip seems to spill over onto that clip's other properties. That can leave a clip's texture showing after the clip has ended, or before it starts. When a neighbouring clip is consulted for a property, the match seems to depend on entry order rather than property name. A neighbouring clip with no info list can also break evaluation. Each override should apply only to its own property, and textures should return to their captured start value outside their clip. This matters for project materials, renderers, multi-renderers, skyboxes and VFX.

In the VFX mixer, `inputWeight` is read once per input and then reused for every info in that input. When an info with OverrideStart or OverrideEnd sets it to 1 while the timeline is outside the clip, every later info of the same clip is then applied at full weight. The existing comment even says the change "persists for the rest of this input's infos". The texture branch has a second problem. It finds the previous clip's matching info with `input.Infos.IndexOf(info)` and indexes into `previousInput.Infos`, so it pairs infos by position, not by property. And `ResetValues` skips writing a null captured texture, so a slot that started empty never empties again. The other material mixers probably follow the same pattern, and each still needs a look.

The fix I want is to re-read `playable.GetInputWeight(i)` at the top of each info's iteration. That way an override holds for its own property only. For the neighbour lookup, I'll search the previous clip's infos for the same type and property name. I could keep the index pairing and require users to line up entries, but that is fragile and nothing in the inspector enforces it. Name matching is what the user means. The same reasoning applies to the multi-renderer helper. Its `GetClipColorValue` should look through all of the later clip's entries for the one naming "_Tint", not just its first entry. The helper's class name, `MulitRendererMaterialMixerPropertyHelper`, is spelled oddly, but I'll leave it alone.

There are some edge cases. A later clip whose `Infos` is null must not throw when the mixer scans neighbours, so the existing missing-property tests each get an extra project clip with null infos. An empty texture start value has to be written back. The tween test that blended toward 1.5 was relying on the leaked weight. With the fix, the later clip's value 3 blends in at half weight, so that expectation changes. The render-settings ease-in case also has to come out at 1.5 for `_Exposure`.

Besides the VFX mixer, the project material, single-renderer, multi-renderer, render-settings and tween mixers probably need the same per-info weight and name-based lookup. Those mixers still need a check.

For tests, I'll cover several cases. A project clip gives a float override-end and a texture in the same later clip. Between the clips the texture should be the original, and after the later clip the float should hold at 4 and the texture should be the original. The single-renderer track should still evaluate "_Glow" to 1 with an invalid index present. For the multi-renderer helper, the color "After" value should be white even when a float entry precedes the tint in the later clip. Parallel tests for skybox and VFX pin the same texture behaviour there. VFXMaterialTrack2 also needs a test showing an earlier clip's override-end texture before the next clip.